The test data folders are named by bare numbers such as 025, 033, 040 and 042, and test summaries describe components the same way, for example "the scenery processor editor (025)". Nobody reading a test can tell which project a fixture belongs to without a lookup table. I want each data folder named after the project it serves, such as EvviRex.scenProc.Steps or EvviRex.Object.Reader. I also want every test that reads fixtures, and every doc comment that names a component, to use those names. This should make the tests readable and the fixtures easy to find.

The scenery processor editor tests reach their fixtures through paths built from a Data root plus a numbered subfolder. The scenery script helper copies features.geojson from folder "040". Two texture filter tests load ml.tif from folder "042" through chain.AddTestImage. The class summary calls the component "(025)". None of these numbers says anything about what lives in the folder. The other test classes use the same scheme: the data model tests read 042, the reader and model viewer tests read 033, the license test reads 024, and so on. The cause is the naming convention itself, not any single test.

The fix is to rename the folders and update every reference at the same moment. The summary becomes "EvviRex.scenProc.Editor". The geojson now comes from "EvviRex.scenProc.Steps" and ml.tif from "EvviRex.scenProc.DataModel". I considered adding a constant per project in a shared helper. Each test class already builds its own fixture paths, though, and a literal folder name is clear on its own, so I keep the edits to string changes.

One trap is the fixtures shared across classes. The data model tests also read ml.tif from DataModel, and the model viewer and model converter tests reuse the Object.Reader files. If one side moves and the other does not, tests fail at runtime with file-not-found, not at compile time. The same applies to the build step that copies data into the output directory, which probably needs a look if it lists folders by name. The temp folder name "scenproc025" is only a scratch path, so it can stay. No new test is needed, because the existing tests pin the mapping: each one fails loudly if its fixture folder is missing after the rename.